The EventService breaks when events are registered, removed or fired from more than one place at once. A handler that subscribes or unsubscribes while an event is firing, or two threads touching the same event key, can throw "collection was modified" or corrupt the handler list. The same goes for the per-event record of past triggers. Registration, removal, triggering and replay of earlier triggers should all work safely when called concurrently or from inside a running handler, with no exceptions and no lost handlers.

Right now `events` is a concurrent dictionary, but each value is a plain `List<object>`. The same holds for the per-key pending data in `eventList`. Registration calls `GetOrAdd(...).Add(eventHandler)` with no guard. Removal of a function handler builds a removal list with LINQ over the live list and then calls `Remove` on it. Triggering walks the list directly with `foreach` to queue a `ProcessHandlerAsync` task per handler, and then appends the data to the pending list. The replay of earlier triggers on registration enumerates `event2` directly, and `BuildServices` does a `SelectMany` over every live list. The dictionary only makes key lookup thread-safe. Any mutation during one of these enumerations throws, and two concurrent `Add` calls can corrupt the list.

I want to keep `List<object>` as the stored type so the rest of the class does not change. Each list becomes its own lock object. Every `Add`, `Remove` and `Clear` happens under `lock (list)`. Every reader goes through a small static `Snapshot` helper that copies the list under the same lock and enumerates the copy. Handlers then run outside any lock, so a handler that registers or removes handlers while its event fires cannot deadlock and cannot invalidate the loop. I considered swapping in a concurrent collection, as I am doing for the cache repository's dependents map. That would mean changing the dictionary value types and how callers create lists. Copy-on-read is cheap because handler lists are small.

There are some edge cases. In the path that removes a whole event, the null-conditional clear becomes a locked clear. That is fine because `TryRemove` succeeded and lists are always created as `[]`. The function-handler removal snapshots first and then removes each match under the lock, so a concurrent register during that window is not lost. A handler added during a trigger is not in that trigger's snapshot, so it does not fire for that event. It is replayed later only from data already in the pending list. The data append still happens after the tasks. Whether a registration racing a trigger can miss both the live fire and the replay probably needs a closer look, but that ordering is unchanged.

Tests should trigger an event whose handler registers and unregisters other handlers on the same key, and assert that no exception occurs. Other tests should run many concurrent registrations and assert the final handler count, run registration concurrently with repeated triggers, and check that replay of earlier triggers works while other threads keep triggering.